When several licence-gated requests arrive at the same moment, some of them fail instead of succeeding, because they clash over the licence's last-seen clock. Simultaneous requests from the same admin should all succeed, and recording the clock should never break an otherwise valid request.

In LicenceService, when the clock has moved past licence.LastSeenAt (or LastSeenAt is null), the code sets the property on the tracked entity and calls db.SaveChangesAsync. The licence row is probably concurrency-checked by a row version. Parallel requests that loaded the same version then race, and the losers probably fail on the conflict. There is a second problem: SaveChangesAsync also flushes whatever the caller had pending on the context, which this method has no business committing. Retrying on a concurrency exception would fix only the first problem. Instead I'll use one ExecuteUpdateAsync against db.Licences, filtered by Id and by LastSeenAt being null or earlier than clockNow. That way the stored value can only rise, even when two requests race. It also bypasses change tracking, so the caller's own pending changes stay theirs.

The tracked entity keeps its old LastSeenAt afterwards. That should be fine, since LicencePolicy.Now receives clockNow directly, but I still need to check other readers in the same request. I also need to check whether a bulk update touches the row version in our configuration. For the test, fire 8 concurrent GETs to /api/admin/settings as admin and assert every one returns OK.